The stored design results of a base section cannot hold what the design produces. Each result table (compression ratio, horizontal shear, out-of-plane shear, steel members, vertical shear, water pressure) is only a flat list of numbers. A per-depth row with depth, safety factor and the intermediate values cannot be kept or shown. Each design layer also has nowhere to keep its earth-pressure angles and its ordinary and seismic passive and active coefficients. I want the results and layers to carry these values so the result dialogs can show full tables, one row per depth.

Today `T_SDGN_BASE_CS` holds six of its result collections as `List<double>`: `aCompRatio`, `aHorizShear`, `aOutPlnShear`, `aSteelMemb`, `aVertShear` and `aWaterPress`. Only `aLayr` is typed, as `List<T_SDGN_LAYR_CS>`. `Initialize` makes each of them an empty list of doubles. A single double per entry cannot describe a result row. Each of these tables is really a set of rows keyed by depth, all but water pressure with a safety factor, and several intermediate quantities. Packing them into one flat list would leave the row width implied, and every reader would have to agree on it by convention.

I'll give each table its own small row class and type the lists by it. Horizontal and out-of-plane shear share a shape (depth, Fs, tau, Hz, PAH, PPH), so both use one `T_SDGN_SHEAR_CS`. Vertical shear gets its own `T_SDGN_VSHEAR_CS` with tau V, QvX and the effective width fields. The compression-ratio row carries N0, Fc, sigma V, Nf and the Dr/e pairs. The steel-member row carries the soil state as an int (0 liquefied, 1 semi-liquefied, 2 not liquefied), since that is a category and not a measure. The water-pressure row keeps the passive side first and the active side in fields ending in A. This mirrors the layer fields, which get the same passive/active split: Angle2..4 and Angle2_A..4_A, plus Kp/Ka for three cases (ordinary, seismic, seismic with the modified angles). I'm using plain public fields to match the style of the other records in this namespace.

I could have used a list of double arrays or a generic row with a name-to-value map. Named fields are clearer for the dialogs that bind them, and the compiler catches column mix-ups. The row classes are plain classes with no `Initialize`. C# zeroes their numeric fields, which matches the intent that rows stay zero until the design fills them. For `T_SDGN_LAYR_CS` I do extend `Initialize` to zero the new angles and coefficients explicitly, in line with how it already resets `dL`, `dLmin` and `GmatK`.

Edge cases: a base that has not been designed should still have empty, non-null lists, and the constructor keeps that through `Initialize`. Softness of `nSoil` values outside 0–2 is not guarded here. The readers will need to handle that, or the writer must keep to the three codes.

Everything that reads or writes these lists as doubles will break at compile time. That is useful, because it finds them. That probably includes the adapter that moves the design record to and from the database. It also probably includes any result grid or report that walks these collections. Those call sites, and the storage layout behind them, need a look so the row fields are stored and loaded in a consistent order. The layer fields likewise need to be persisted wherever `T_SDGN_LAYR_CS` is saved.

A test should pin down four things. A fresh `T_SDGN_BASE_CS` has all seven lists empty and non-null. A fresh layer has every angle and K coefficient at zero. A base with a few rows in each table, including a steel row with each `nSoil` value, comes back field-for-field equal after a save and load through the adapter. Horizontal and out-of-plane shear rows must not be swapped, despite sharing a class.